A line in the function-key handling has a trailing date comment that only says the check on lvDXSpot and listView1 is "new logic". It says nothing about behaviour, and the block's own comments already explain the condition. Remove that stale annotation so the code reads cleanly. Behaviour must not change.

The condition skips the F-key handling whenever the active control is named "lvDXSpot" or "listView1". That condition carries a trailing comment noting the date it was added. The comment above the if, and the one just inside its body, already say what the check is for: F-keys apply from the Call Entry box and never while focus is on lvDXSpot or listView1. So the date note adds nothing. I'll drop only the trailing comment and keep the condition exactly as it is. I'll leave the surrounding explanatory comments alone because they still describe the code.

This is a comment-only edit, so there is no behavioural edge case and nothing else in the file depends on it. It is worth confirming that the build still succeeds. Existing F-key behaviour should be unchanged: handled in the call box, skipped in either list view. No new test is needed.